The TIFF loading sample fails. After calling tiffread it pops the loaded object off the evaluation stack, but tiffread hands the object back as its return value and pushes nothing. The sample should get the loaded image reliably so it can display it, because people copy this sample as a usage example.

Right now the sample calls TIFFIO.tiffread with the file argument and 10d and throws away the result. It then reads ce.EvaluationStack.Pop().value and casts that to QObject, expecting the image to be on the stack. But tiffread returns a QValue and does not push anything. So the pop picks up whatever happens to be on the stack, or fails if the stack is empty. Then indexing resObj["data"] breaks or shows the wrong thing.

The fix is to keep tiffread's return value in a local QValue and cast its value to QObject. I'm not pushing the result onto the stack just to pop it again, because the direct return is the clear contract. The tic/toc timing and the imshow call with the 0 to 255 range stay the same. I'll update the comment so the next reader doesn't go back to the stack. A check should confirm that resObj holds a "data" field and that the evaluation stack depth is unchanged after the call.